The account client code is scattered with bare limits and opaque references. The nickname cap of 12 is typed as a literal wherever a name is cleaned before it is sent to or read from the server. Several doc comments also carry section tags such as "（7-3）", which mean nothing to anyone reading the code. The goal is for the client to use one shared definition of the nickname length, so that it cannot drift between the sign-up form, the request body and the stored session. The comments should describe the code without pointing at outside numbering. Behaviour must not change.

Today the account client's Register builds the request body with NetText.SanitizeName(name, 12). The 12 is a literal. The session code applies the same literal when it reads back r.user.name and when it refreshes a user's name. The sign-up sheet caps its name field at 12 and checks NetText.SanitizeName(nameField.text, 12) before it allows submit. These five places all mean "maximum nickname length", but nothing ties them together. If one changes, the form could accept a name that the request body then truncates differently, or the stored session could clip a name the server kept longer.

The obvious fix in this file is to pass NetText.MaxNameLength instead of 12. Declaring the limit next to SanitizeName makes sense because every caller already goes through NetText, so the constant sits where people reach for it. The same sweep is being made elsewhere: email and password lengths, the welcome-bonus numbers and the resend wait move onto AuthRules, deck names onto NetDeck, and so on. Putting the limit on AuthRules instead would tie it to authentication, but the name cap also governs the session refresh and the UI. I considered a private constant in this class, but that would only shift the duplication, because the sheet and the session code need the same value.

The doc comments on Register, Verify, Reset, SendDeleteCode, DeleteAccount, MessageFor and the saved-data section header carry parenthesised tags like 7-3 or 7-6. They probably point at some spec numbering. Stripping them leaves sentences that still read correctly. The purpose list "verify / login / delete" in Verify's summary stays, because it is real information about the argument. I'm not touching the wording otherwise.

The main edge case is that NetText.MaxNameLength must equal 12. If it does not, the request would send a different cap than before, and the server may reject or trim names differently. A test should assert the constant's value. It should also assert that SanitizeName with MaxNameLength clips a 13-character name to 12 and keeps a 12-character one whole. That pins the register body, the session write and the form check to the same length. Deck-name sanitising elsewhere uses 16 through NetDeck and has to stay a separate limit, so the sweep must not fold it into the nickname constant.